The CBCT profile selection by kVp works, but it is hard to read. The variable named like a sorted list of candidates really holds the single nearest voltage group, and a throwaway variable adds noise. Tidy it without changing which profile is chosen.

Today the method returns null when `cbct` is empty. Otherwise it groups entries by `Profile.CtTubeVoltage`, orders the groups by absolute distance from `dicomKvp`, and breaks ties toward the higher voltage. It then picks the first `IsDefault` entry in the result, or else its first entry. The query line I am not touching probably takes the first group, since the comment says each group holds at least one entry. So `sortedCandidates` is a misleading name. A reader expects a ranked list across voltages, when it is really the entries of one group. I am renaming it to `nearestGroup` and returning the `FirstOrDefault(IsDefault) ?? First()` expression directly instead of storing it in `chosen`.

Behaviour must stay identical, so I am not reworking the LINQ chain or the tie-breaking. Tests should pin the cases the comment describes. At 95 kVp with groups at 90 and 100, the 100 group wins. At 92 kVp, the 90 group wins. Within a group, the first `IsDefault` entry in input order wins, with a fallback to the first entry. Empty input returns null.